The example program and the test helpers each open their own Npgsql connection, resolve the connection string and bind positional parameters by hand. That logic is duplicated and they rely on Npgsql directly. Both should go through one shared data-access path so parameter handling stays consistent in every caller.

Right now the example's Sql method builds an NpgsqlConnection from NetTrmpEnvironment.GetConnectionString(Token), adds each argument as "p0", "p1" and so on, opens the connection and returns ExecuteScalar. The tests' Sql helper does the same thing but loads a DataTable, and it maps null arguments to DBNull.Value, which the example does not. That drift is the real cost of the copy-paste. I'm moving both onto a DbHelper in the Audit.DAL namespace: Scalar for the example and Query for the tests. I pick the DAL layer instead of leaving each caller with its own small helper, because the DAL already owns the database access.

Callers keep their signatures, and they drop the Npgsql and Environment usings. DbHelper has to keep the "p"+index naming, or existing SQL breaks. It should also apply the DBNull mapping for both methods. I'm not sure what DbHelper currently has, so that still needs a check. A test should pin down that null arguments bind correctly through Scalar as well as Query.